In ReturnHome, the field that holds whatever the mouse raycast hits is called just `obj`. That tells a reader nothing about what it holds. I want it named for what it is, with no change in behaviour: clicking City_ROME still opens the main menu.

Today ReturnHome casts a ray from the main camera through the mouse position. If the ray hits a collider, it stores that collider's GameObject in a private field named `obj` and checks the name against "City_ROME". On a match it calls `uimap.ButtonMainMenu()`. The name `obj` is too generic to show that this is the object under the cursor. Several other components get the same kind of renaming at the same time, such as `component`, `list` and `val`.

I'll rename the field to `hitObject` and update the two uses in the raycast branch. I'll keep it as a private field rather than turning it into a local, because that would be a change in shape on top of the rename. It's probably only used in this method, but I'll search the class to be sure there are no other references. The comment about matching by name stays. A manual check that clicking Rome still returns to the main menu is enough.